Some local variable names in the zombie damage code are misleading or misspelled. The roll that decides critical hits is called `isCritical`, as if it were a boolean, and the grenade path uses `colissionName`. Both should be renamed to clear, correctly spelled names so the logic reads honestly, with behaviour left exactly as it is.

In the damage routine, `isCritical` holds `Random.Range(0, 100)`, an integer from 0 to 99. A hit counts as critical when that value is `<= 5`. The name suggests a boolean, so a reader could mistake the `<= 5` comparison for a bug. I am renaming it `criticalRoll` so it reads as the raw roll, and leaving the range, the threshold and the nearby comment about roughly six percent untouched. In the grenade branch, `colissionName` is a misspelling. It becomes `collisionName` and is passed by ref to `SetDeathTypeDamage` as before.

Both are locals. The rename changes only their declarations and uses inside this class, and the value "Grenade" and the ref semantics stay as they are. I am making the same kind of local cleanup elsewhere in the project (for example `repawnIndex`, `camSeneraio`, `abilitId`) for consistency, but I am not renaming any public members or serialized fields. A test only needs to confirm that the critical chance and grenade death handling behave identically.